The message dialog has two problems. A dialog built with the two-argument constructor never gets a window title. Also, the icon picked by the most recent two-argument construction leaks into every later dialog's Yes/No Show, even dialogs built another way. Each dialog should show only its own icon and a proper title, so that prompts don't show stale or wrong icons.

Right now flagImg is a static field. The two-argument constructor writes the chosen icon into it, and the bool Show applies it to picTitle whenever it is non-null. So once any two-argument dialog has been built, every later Yes/No dialog gets that icon. This includes instances from the one-argument constructor, which set their own icon and title. The two-argument constructor also resolves flagApplicationTitle, falling back to GeneralConstants.GaldeDorApplication.ApplicationTitle, but never puts it on the form. That window ends up with no proper caption.

I'll make flagImg an instance field, so the icon belongs to the dialog that chose it. Right after the title is resolved in the two-argument constructor, I'll set this.Text from flagApplicationTitle plus LocalizedStrings.LocalizedText019(). That call sits inside the existing try, so any failure is still caught and logged. flagApplicationTitle and flagImgType stay static. That is acceptable here because the title is read in the same constructor that sets it, but the other uses of those statics still need a look. After the change, a one-argument dialog that reaches the bool Show has a null flagImg, so its own icon is left alone. The class header and field comments also need updating.

A test should build a two-argument dialog with one icon, then a one-argument dialog with another. It should call the bool Show on the second and check that picTitle keeps the second dialog's icon. It should also check that the two-argument dialog's Text contains the resolved application title.